When something enters the Dust trigger again while an earlier dust show is still running, the first show's timer switches both emitters off too early. The dust and leaf particles should keep emitting until three seconds after the most recent entry, then stop together.

Right now every OnTriggerEnter starts a fresh DustShow coroutine. Each one turns on the object's own ParticleEmitter and the leaf emitter, waits three seconds, and then turns both off. Nothing ties the overlapping coroutines together. If a second entry comes two seconds after the first, the first coroutine still finishes one second later and stops emission, even though the second entry should keep it going for a while longer.

The simplest fix is a counter on the component. Each DustShow increments it before enabling the emitters. After its wait, it decrements the counter and only disables emission if the count has dropped to zero. Stopping the previous coroutine would also work, but it is clumsier with the string-based StartCoroutine, and the counter keeps every show independent. The test should trigger once, advance two seconds, trigger again, advance two more, and assert that the emitter is still on. The existing single-entry case, where emission turns off after three seconds, should still pass.